Adding a product to the sales grid has three faults. If anything goes wrong while the new line is being filled in, such as a bad price, tax or offer value, an error box appears but a half-filled line stays in the grid and can end up on the bill. The offer percentage shown for a line leaves out one of the offer shares that is still deducted from its amount. In one of the tax paths, the line amount and the taxable value ignore the offer amount, even though the tax was worked out net of offers. Totals and printed bills need to agree.

The add handler is one long try block with one outer catch, and that catch only shows a message box. Partway through, `dataGridView1.Rows.Add()` creates the row at index `n` and fills id, product and price. Only after that does the code parse price, tax and offer values and write the remaining cells. The comment above the add says the problem outright: an exception in that parsing reaches the catch and leaves the row in the grid, partly filled. That row then counts toward totals and can be saved.

The simplest fix is for the catch to know whether a row was created and not yet finished. I declare an index before the try, set to -1. I set it to `n` right after the add. I set it back to -1 once the block that fills the row is done, just before the `TotalAmount_txt` handling. In the catch, if the index is 0 or more, I remove that row before showing the message. Resetting it matters. Without the reset, a later failure in the totals code, or in a later branch, would delete a row that was filled correctly. I could move the add to after all the parsing, filling local values first. But the fill code writes to `dataGridView1.Rows[n]` in many places across many offer branches, so that rewrite is large and risky. Tracking the index keeps the existing flow as it is. Between the add and the reset, nothing else in the handler should add or remove rows, so the stored index still points at the right row. I should still check that no event handler on the grid changes rows during cell writes. The comment on the catch changes to say that a partly filled new row is removed, while other changes to the grid or text boxes stay as they are.

The second fault is in the offer percentage. In two branches, `offerperamt` sums the discount percentages and the dated `offeramt*a` percentages but leaves out `offeramt2a`. Meanwhile `offeramt2` is part of both `offeramt1` and the deduction in `GetFinalAmount`. So the shown percentage and the deducted amount disagree whenever offer 2 applies. I add `offeramt2a` to `offerperamt` in both places so the percentage is the plain sum of every share actually deducted. The nearby comment already describes it as the plain sum.

The third fault is in the branch just before `gstmethod == "Excluding"`, probably the Including case. There, `Calc2` and `Calc3` subtract `disamt` but not the offer amount from the gross, while the tax above was worked on the amount net of offers. I subtract `Calcpt3` from both, because it probably holds the offer amount in that branch. I still need to check how it is computed there before relying on it. Then the line amount, `finalamt` and taxable value all use the same base as the tax. I also rewrite the comment there to match.

Edge cases: when no offer applies, `Calcpt3` and `offeramt2a` should be zero, so those lines are unchanged. An exception raised before the add leaves the index at -1, so nothing is removed. Other code paths that update an existing row, such as the `newDataRow` paths, are not covered by the rollback. For them the catch still leaves partial changes in place.

Tests should cover these cases. First, force a parse failure after the add, for example with a malformed tax value, and check that the row count is back where it was and the message still appears. Second, force a failure after the row is complete and check that the row stays. Third, with offer 2 active, check that the `offerdisc` percentage includes it in both branches. Fourth, in the Including path with an offer, check that amount, `finalamt` and taxable each come out as gross less discount less offer, with taxable further less tax.